The client method GetDocManFilesLinkedModulesCount in the Document Manager core API service declares the wrong result type. It claims to return a list of DocumentManagerRoleMappingDetail, a type unrelated to linked-module counts. The typed wrapper should match what the api/v1/DocumentManagerAPI/GetDocManFilesLinkedModulesCount endpoint actually returns, so that callers receive correctly deserialized data.

Right now the implementation posts a DocManLinkedModuleCountRequest to api/v1/DocumentManagerAPI/GetDocManFilesLinkedModulesCount. It deserializes the JSON into List<DocumentManagerRoleMappingDetail>, and the interface declares the same type. That type has nothing to do with linked-module counts, and the file imports the Marine.VoyageReporting namespace only to reach it. This looks like the same copy-paste slip I'm correcting across sibling services. GetAlternativeNumberDetail returns BreakInHeaderResponse, and AddEditDocManSubscription returns a bare object. With the wrong target type, fields that don't match are probably just left at their defaults, so callers quietly get empty data instead of an error.

The fix is to use DocManLinkedModuleCountResponse, the response type that pairs with the request. It needs to change in both the interface and the implementation, because a mismatch won't compile. The endpoint path and request type stay the same. The VoyageReporting using then becomes dead, so I drop it. Callers that currently read DocumentManagerRoleMappingDetail properties will break at compile time and still need a look. A test should post a sample payload and check that the count fields deserialize into the new type.